The UI test helper cannot yet drive the new I/O tests for inputs, counters, display, motor and PWM outputs. It cannot put a page's inner tab in front so its buttons can be clicked, and it cannot check the latest command sent for a given prefix. That leaves these jobs untested.

Right now the helper can only reach a controller page through Page(idx), which returns the page without changing which tab is shown. The only trace check is WaitTrace, which waits until some trace line equals a given string. For the motor tests that is too weak. The same command prefix, such as "motor 0 M1", is sent several times with different values, and an older match would satisfy WaitTrace. So I am replacing it with a method that returns the last trace line starting with a prefix. Tests can then assert on exactly the latest command, and it returns null if none was sent. A wait is not needed because these commands appear to be traced synchronously when a control changes. I still need to check that nothing else calls WaitTrace.

A button is only clickable when it is visible. So I am adding Show(idx, tab). It selects the controller page in tbcControllers and then selects the given index on the single TabControl inside that page. The Single() call assumes each page holds exactly one inner TabControl. Related to this, disconnecting should select the master page first and then remove each extension page before disposing it, so the tab control never points at a disposed page. A test should pin down the motor duty, stop and null sequence, and check the exact last command after each step.